The notification prompt provider no longer builds. Its calls into the reward summary and the prompt-results constructor use argument names that the called members do not have. The reward summary call also passes two options, animate and closeInSeconds, that the method does not offer. The code should compile again and behave as intended: show the incentive reward summary when one exists, then report whether the prompt was shown and whether the request completed.

In ShowIncentiveReward, the call to GameManager.Instance.ShowQuickRewardSummary uses the names rewards, worldPosition, onComplete, animate and closeInSeconds. The method's parameters are prizesWon, rewardStartPosition, onComplete, suppressAdjustInventoryLocally and reduceAnimationDelay. Only onComplete matches, so the call cannot bind. Both extra options were passed as default(bool), which is false. I could rename them to the real trailing flags, but those already default to false. So the simplest call is rewards, Vector3.zero and onComplete, passed by position, with the flags left at their defaults. While changing the signature I am also giving onComplete a null default, so other callers that need no callback can leave it out. This call still passes one.

The WorldTourMenuPromptProviderResults constructions in ShowPrompt use the names promptShown, requestCompleted and includeInActiveShoppingUOD. These probably do not match the constructor's real parameter names either. I am switching them to positional arguments. That only works if the constructor takes the three values in that order, so I still need to check its declaration to be sure the values keep their meaning: rejected or no reward gives false, true, false, and a granted reward gives true, true, false. The neighbouring manager files need similar small fixes, such as explicit null or true arguments and non-const locals, so the whole set builds together. Beyond compiling, a test should check that a rejected prompt reports promptShown false with requestCompleted true. It should check that an accepted prompt with an incentive shows the summary before reporting promptShown true. It should also check that IncentiveReward is cleared before the summary appears, so the reward cannot be granted twice.